When a baby animal's eating status is restored on load, the meal is counted a second time. The same meal feeds the grow-up counter once when it starts and again after every reload, so babies can grow up too early. Each meal should count exactly once. Separately, an egg hatching should not fail when no tips object is assigned.

Today ChangeStatus sets status and saves it. When the status is Eat, it shows the mind bubble, plays the eating sound, and always increments feedToGrowCounter and saves it. On load, the baby's saved babyStatus is probably passed back through ChangeStatus to restore the eating state. So a meal already counted when it began is counted again. I can tell a restore from a new meal by checking whether the incoming status equals the current one before I overwrite it. If it does, I skip the increment and the save, but the bubble, sound and animation still run, since the restored baby still has to look like it is eating. A separate load flag would mean threading state through callers, and the equality check keeps the change local. I should still check whether any caller re-sends Eat on purpose while the baby is already eating, because that would now go uncounted.

In the hatch path, tips.SetActive(false) throws if tips is unassigned, so I guard it with a null check. A test should put a baby into Eat, reload, and assert feedToGrowCounter is unchanged.